The "Scale Fit (adds padding)" radio button's change handler is named after the height option (`radHeight_CheckedChanged`), even though it is wired to `radScale`. This misleads anyone reading or extending the resize options. The handler name should match the control it serves. Behaviour must stay the same.

Right now `radScale.CheckedChanged` is hooked up to a method called `radHeight_CheckedChanged`, and all that method does is call `UpdateResizeMethod()`. Nothing is broken at runtime. The problem is the name: someone looking for the height radio's handler, or adding one, would find this method and wrongly conclude it belongs to a height control. The method just above it in the file also only calls `UpdateResizeMethod()`, so the pattern here is one small handler per radio button, named after its control. Following that pattern means renaming this handler to `radScale_CheckedChanged`. I prefer that over pointing radScale at a shared handler.

The rename touches two places: the method declaration and the `+=` subscription in the designer-style initialisation code. Those two have to agree or the build fails. I still need to search the project for any other reference to `radHeight_CheckedChanged`, for example a real `radHeight` control subscribing to it. If one exists, it would need its own handler rather than losing its subscription. To test, check that selecting "Scale Fit" still triggers `UpdateResizeMethod`.